Changing a data object field's type through the solution cleanup service has no coverage for one common case: switching a field to a nullable text type, which is the type a nullable varchar column yields. This path is easy to break because the value converter is built from the CLR type, and string is a reference type. The change should go through cleanly, with no cleanup results, and a test should guard it from regressions.

SolutionCleanupService.ChangeTypeDataObjectProperty takes a solution, a data object, a property and a target DataTypeHandle, and returns a collection of results describing anything that failed or needs attention. The existing tests in this class cover relation and navigation cleanup, not type changes. The case I care about is a handle with DataTypeGuids.String and isNullable: true. The converter is built from the CLR type, so the string-plus-nullable combination is where I would expect trouble: a converter that tries to wrap the type as Nullable<T> cannot do that for string. I am not changing production code here. I want a test that pins the behaviour so any future change to converter construction that breaks this case shows up at once.

For the test I use a real solution rather than a hand-made one, so the real datatype registrations apply. I register the database, PostgreSQL and CodeCruiser contract and PostgreSQL dependencies, load the origin solution stream for PostgreSQLPlatformManager.Platform, and run Solution.InitModuleByDefault. Then I add an Order data object with a plain Number property mapped to SQL type "integer" and change it to a nullable string. The assertion is that the result collection is empty. The test file needs a using for SolveLix.DatatypeSystem.Contracts to reach DataTypeHandle and DataTypeGuids.